The "Clear cells" context menu item no longer builds now that the command classes, including ClearTableObjectCellsCommand, live in the Dratanor.Oak.Core.Commands namespace. The item should compile again, unchanged: it still clears the page object's cells, with the garbage-can icon and the Delete shortcut.

The item builds a fresh ClearTableObjectCellsCommand for _pageObjectKey on each call. It bakes the command through _uiManager.StatefulCommandHandlerContainer and wraps it in a StatefulCommandAdapter. The file still imports Dratanor.Oak.Core.Behavior.HistoryCommands, but the command types are now used from Dratanor.Oak.Core.Commands, as other files already do. So the using directive has to point at the new namespace. Keeping the old import for compatibility makes no sense if nothing is left there, though I still need to check whether anything else in the file uses it.

Swapping the import brings a new set of names into scope. The unqualified Meta.AbstractIcons.GarbageCan probably no longer resolves to the intended Meta, or becomes ambiguous. I qualify it as Library.Meta.AbstractIcons, which resolves from the enclosing Dratanor namespace. This is a targeted fix; adding an alias would touch more than needed. The label "Clear cells", the icon value and the ModifierKey.None + Key.Delete gesture stay as they are. A test should pin down that the built item carries that label, icon and gesture, and that executing it clears the cells of the page object the item was created for.